Findmypast hints never show up in research: the hint service only registers the Ancestry and FamilySearch providers, so Findmypast record hints are neither fetched nor counted. Users with Findmypast expect its hints beside the other two providers, and enabling or disabling it should work the same way.

The hint service builds its provider set in an iterator that yields a key-value pair of HintProvider and IHintProvider for each source. The FamilySearch one is built with WorkItem and _hintPublisher, and its IsEnabledChanged is wired to HintProvider_IsEnabledChanged. There is no entry for HintProvider.Findmypast, so anything that looks up that provider, or loops over all of them, skips Findmypast. The fix is to yield a FindmypastProvider the same way, right after FamilySearch, with the same constructor arguments and the same IsEnabledChanged subscription. If that handler is left unhooked, turning Findmypast on or off would not be seen.

Elsewhere the ViewFindmypastHint command handler is currently empty and needs filling in so that a selected hint can be opened. FindmypastProvider itself probably still needs a look. A test should check that the service resolves HintProvider.Findmypast to a provider, and that toggling it raises the enabled-changed path.